When the player closes the "Day complete" window and the cafe scene reloads for the next day, the previous day's HUD window is not closed. It survives the scene change, so the new day can end up with a stale HUD next to the new one. Scene loads through the empty scene should close the windows that allow it, while the fader keeps covering the screen until the load finishes. The new day should then show a single HUD with the correct day number.

HandleEmptyScene returns early unless _scenesModel.State is Empty or None, so windows are only closed in those two states. The cause is probably timing. The handler is ticked from the old scene, and that scene is still alive only while the empty scene is loading. By the time the state reaches Empty, the old scene, and whatever drives this check, is probably gone. The check never fires while it could, so the old CafeHudWindowController stays registered.

I'm making the condition Empty or LoadingEmpty, which covers the window in which the old scene still ticks. I'm keeping Empty rather than replacing it, and I'm dropping None, since "unset" was never a real load. The comment should explain why LoadingEmpty matters. With None gone, the enum's zero value becomes LoadingEmpty. I still need to check whether any code relies on the default or compares against None.

The behaviour of opening or closing windows stays as it is: they are left alone, and only opened windows that allow closing are closed. That matters for the fader, which must still cover the screen through the load. In the reload test I'll grab the CafeHudWindowView before the day ends. Right after the second "Cafe" load, the test asserts the fader window still exists. After the fader closes, it asserts that the old HUD is destroyed, using Unity's == null, and that exactly one CafeHudWindowController is registered. It also checks that the new HUD's StoryDay text reads "9", because a standard-guests day completes no quest. The existing check for no exceptions over the following frames stays.